In the SQL Server customer transfer, the command that empties the sales and customer tables is named `ensure`, the same name the earlier schema-setup block uses. A reader can mistake the wipe for part of table creation. The block should say plainly that it deletes data, with no change in behaviour.

Right now two consecutive `await using` blocks in `PosSqlServerTransfer` both declare a command called `ensure`. The first one really does ensure the schema. The second one runs DELETE on dbo.PosCustomerSales and then on dbo.PosCustomers, so every write replaces the whole customer set. The compiler accepts the reused name because each variable is scoped to its own using block. For a reader, though, it hides the fact that this step destroys data. I'm renaming the second variable to `wipe`, which matches what the existing comment says. I'm leaving the structure alone, and that includes not merging the two commands into one, so the delete order and the comment stay exactly as they are.

The same kind of name-only clean-up is happening in the sample data, returns and payroll export code. Nothing has to change anywhere else. No new test is needed either. Any existing tests that check the wipe still deletes sales before customers and empties both tables should keep passing unchanged.